Several VB source files import GaldeLio.MyriadPlayout6.My.Resources more than once in their Imports block. The repeats do nothing useful, probably draw compiler warnings about duplicate imports, and clutter the headers. Each file should import the namespace exactly once.

This file's Imports block lists GaldeLio.MyriadPlayout6.My.Resources three times: once after GaldeLio.Common6.IO, again after GaldeLio.MyriadDatabaseCore6, and again after GaldeLio.MyriadMediaEngineCore6.Connections.SignalR. A repeated Imports of the same namespace adds nothing to name resolution, so the extra copies are noise. Many other files in the project carry the same repeats, some up to four copies, and they get the same cleanup. I keep the first occurrence and drop the later ones, leaving the order of every other import alone so the header barely changes.

I don't merge or re-sort the imports. In files that import both My.Resources and My.Resources.CommandInfoResources, the nested namespace stays, because it is a separate import and not a repeat. Resolution does not change, so there is no behaviour to test. A clean build is the check, with no duplicate-import warnings and no newly unresolved names from resource lookups in this file.